The category panel can only be exercised by opening the set-categories dialog on its own, which leaves out how the panel lists a contact's categories and opens that dialog itself. The client should show a contact's category panel, open the dialog from it, and honour the user's rights and features.

This file lives in PELDEBEX.Client.Entity and imports DevExpress.XtraTreeList.Nodes plus PELDEBEX.Client.Access.Cache, alongside the ObjectEntity and ClientEntity aliases. Once the panel code stops relying on tree-list node types, the Nodes import is dead and goes. The panel now needs types from PELDEBEX.Client.Access.Cache.Shared. Importing Cache does not bring its nested Shared namespace into scope, and a plain using of Shared would probably clash with same-named types already imported here. So I add a Shared alias and keep those references qualified, in the same way as the two Entity aliases already used.

Other places need changes too. The example client now builds a main form that hosts CtrlCategoryPanel as an IMultiPanel, seeds rights and features, and adds categories owned by someone else. That covers the case of a category the user does not own. A test should load the panel for a contact with PrimaryLink relations, open the set-categories dialog from the panel, and check which categories come back. It should also check that the build passes without the tree-list node import.